When a data pane item is indexed for search, its icon comes from a call into the stock diagram resources that no longer matches how those resources take a data type. Every indexed data item should still get its small wide type image as an absolute icon URI, or no icon at all.

Right now the item's data type is read from the data element through IDataElementInfo. It is converted with ValriTorToRuntimeType, passed to StockDiagramUIResources.GetSmallWideImage, and the result is formatted with ToString(CultureInfo.InvariantCulture). Uri.TryCreate with UriKind.Absolute then sets IconUri, or leaves it null when the text is not an absolute URI. GetSmallWideImage probably takes the ValriTor data type itself, so the runtime-type conversion is the wrong input and likely no longer builds. The plain ToString is probably enough for the returned value, which rules out the culture overload.

I'll pass the data type straight in and call ToString() on the result. The accessor-based path in the other search plugin does the same, so both create the icon identically. The TryCreate fallback stays as it is, so a text that is not an absolute URI still leaves the icon null rather than throwing. A test should index a data item and check that IconUri is either an absolute URI or null, with no exception.